When the event dungeon list contains an entry whose level configuration the client doesn't have, for example an ended event pointing at an unknown level id, building its data throws. The whole list then fails to show. Such an entry should load with no difficulties, and the other dungeons should stay listed.

ActDuplicateData looks up levelConfig from GameConfig by fid. It then walks levelConfig.levelConditionIdArr twice without checking for null: once in the constructor, to seed completeCountDic with one zero entry per difficulty, and once in the method that builds ActDuplicateLevel objects after the fid.IsNullOrEmpty() early return. An unknown fid makes the lookup return null, and the loop dereferences it. The doc comment even says an empty _fid throws. The exception probably aborts parsing of the whole fb_active reply, so the running event vanishes too.

I want the entry kept, not dropped, because the model's dataList should still count it. Dropping it in the caller would change that. I'll put the null check in each loop condition. This leaves completeCountDic empty and builds no levels for that entry, and the rest of the code is untouched. I'll update the doc comment to match. The test should send a reply with the normal event plus one ended event at fid 99. It should assert that the first event's name still shows and that dataList.size is 2.